Body rules never see the Subject line, so a phrase that appears only in the subject escapes them. SpamAssassin treats the decoded Subject as the first paragraph of the body. Body rules should match it too. RawBody rules and the other headers should stay as they are.

Execute works through the candidates one at a time. A RawBody rule tries the raw body first. Every rule then tries the html and plain text parts, and any match returns true. When nothing matches it returns false outright, so a body rule never looks at the Subject. SpamAssassin prepends the decoded Subject to the rendered body as its first paragraph. Rules written against that convention therefore miss here.

I am not going to concatenate the Subject onto each text part. Instead I keep the first-match-wins order and add one last try. I fetch the Subject field from currentContext.Message.Header using GetField. If the rule's target is not RawBody and the field exists, I match its DecodedValue. Matching the decoded value lets encoded-word subjects match as readable text. A missing Subject has to count as no match, never as a crash. The doc comment needs updating too. The spam sample test now picks up EVB_BODY_SUBJECT, so its expected hit list, score and failed-rule count all rise. The ham score should stay the same.